Assigning a click or other trigger action to an NGUI object sometimes fails or misbehaves. If the object already carries a UIButtonMessage with a short function name, the call can throw instead of taking the component over. Copies made with Instantiate must also work: each copy has to get its own click handler and must not fire the original's action. Setting an action again on the same object should reuse its existing handler, not use up another slot.

Right now Set tracks slots as a map from slot number to the owning GameObject. To find a reusable message, it strips the "LS_event" prefix from each matching component's functionName and parses the rest. Substring throws when the name is shorter than that prefix, so any hand-made UIButtonMessage with a short or empty name can break the call. Ownership is also tied to the GameObject rather than the component. That makes the link between a message and its number indirect: a clone carries the original's function name while its owner is recorded as the original object. The code then has to rescan the object's components a second time just to find what to rename.

I'll key the map by the UIButtonMessage itself. Set picks the last component with the same trigger, or adds one if there is none. It then looks that component up in the map. A component the map hasn't seen, including a copy made by Instantiate, gets the next number, which is slots.Count. That number is still checked against LS_ClickEventReceiver.maxEventCount, and the component's trigger, functionName and target are then set. This drops the name parsing entirely. Slots are never given back except through Clear, and that is the same as before. I still need to check that the rest of Set and the receiver's events use the slot number the same way. A test should cover three cases: setting the same object twice keeps one slot, a cloned object gets a different slot and fires only its own action, and an existing message with a short function name no longer throws.